The generated C# code that comes from a FetchXML query has two faults. Date condition values come out as bare timestamps such as 2008-03-05T14:30:00, which do not compile. A link-entity with no link type set becomes a natural join when it should be an inner join, as in FetchXML. Both need fixing so the generated code compiles and behaves like the query.

Today the DateTime branch that builds condition values writes dt.ToString("s") with no quotes around it. The existing comment even says this is not a valid C# literal. Strings in the emitted code need quotes, so the fix is to wrap the sortable timestamp in double quotes. I'm keeping the "s" format rather than emitting a DateTime constructor call, because this is the smallest change and the timestamp stays readable. A sibling code generator has the same unquoted DateTime output and the same inner-join case, so I'll fix both in the same way to keep them consistent.

In the join switch, the variable starts as JoinOperator.Inner, but only All and Inner have explicit cases. The comment says unknown types map to natural, so FetchLinkType.Default probably falls through to a natural default. FetchXML treats a missing link type as inner, so I'll add Default as a case that falls through with Inner. Tests should check that a date value comes out quoted and that a link-entity with no link type produces an inner join.